The placement attribute check for PDF/UA 7.1 tagging does not do its job. Its list of supported elements is never filled, so it reports no element types and its tag lookup receives nothing useful. It is also out of line with the rest of the validators: the shared standards and element-type names have changed, and its Initialize and Validate probably are not reached when the validator is called through its base type. Figures should be the tags whose placement is checked, and the check should register and run like the other accessibility validators.

Today PlacementAttribute declares _supportedElements and never assigns it. GetElementSpecificName therefore hands back null, and ValidationUtilities.GetElementsOfType gets an unset array, unless something else fills it. That probably means the check either finds no tags and reports NOT_APPLICABLE, or fails when the lookup runs. Its Initialize and Validate are plain public methods, with no override. The sibling validators such as FigureAndFormulaBoundingBox and FigureAccessibilityAlternativeText override these on AccessibilityValidatorImpl. So here they probably hide the base members, and a caller holding the base type never reaches this class's logic.

The fix that follows the sibling classes is to give _supportedElements a value where it is declared. Figure is the only entry, since figures are the tags whose Placement is checked. The alternative text validator builds its array the same way. I prefer this to filling the array inside Initialize, because GetElementSpecificName can be called before Initialize and must already return a real array. Both Initialize and Validate(IModel, ref List) become overrides, so the base dispatch reaches them. I still need to check whether getMethod in this class reads _supportedElements or calls a figure-specific helper, so that the two agree.

Two renames elsewhere also have to be applied here, or the class will not build. The standards enum is now Validation.Standards, not Validation.Validators.Standards, and the PDF_UA_1 profile registration uses it. The structure-root element type is now ElementType.Tags rather than StructTreeRoot. It appears in two places: the parent switch that decides whether a parent is block-level, and the failure switch that uses the fixed "Main root" label because the root has no tag type name. Both must change together, or a figure directly under the root falls through to the wrong branch. The comment on _supportedElements should also describe what the field now holds.

A test should pin down three things. GetElementSpecificName must return exactly Figure. A figure whose parent is the root must produce a failed entry whose message includes "Main root", with FixObjectId PLACEMENT_TO_CORRECT_VALUE. A model with no figures must report NOT_APPLICABLE. Calling Initialize and Validate through an AccessibilityValidatorImpl reference must run this class's code and register the PDF_UA_1 profile once.